The CA REST controller misbehaves in several ways. A caller GUID seen for the first time is enabled immediately, when it should be recorded and wait for an administrator to enable it. The CRL endpoint returns base64 text under an `application/pkix-crl` content type instead of the binary CRL. Revocation replies use the internal error code as the HTTP status. The CRL lookup loop reads the wrong certificate. A failed enrollment keeps running after the error is set. Requests over plain http pass client-certificate validation unchecked. Clients need correct payloads and statuses, and unapproved or plain-http callers should get 401.

Two places register a GUID in `auth.GuidList` with the value "1": the request-GUID path near the CA certificate handler and the branch that creates a fresh authentication file for `clientId`. The tests read "1" as enabled, so any new caller can enroll for a TLS client certificate straight away. I'll write "0" in both places so new entries start disabled. The updated test expects the stored values to be "0". It also expects `enroll/tlsclientcert` to return Unauthorized until the GUID is enabled, and to succeed afterwards.

`ValidateClientCertificate` returns null for URIs containing "http://". Callers probably read null as "carry on", so plain-http requests skip the certificate check. I'll return a 401 from `SendResponse` with a message saying client-certificate authentication requires https. That replaces the current exclusion, so the comment about the PUB REST API has to change too. I still need to check whether any public endpoint relies on that exclusion.

The CRL handler already decodes `crlBytes` to parse it with `X509CrlParser`, but the stream it returns is the UTF-8 bytes of the base64 string. I'll stream the decoded bytes, which is what the declared content type promises. In the revoke action, casting `response.ErrorCode` to `HttpStatusCode` produces meaningless statuses such as 0 or 3. The outcome is already in the response body, so I'll send 200 OK and keep the exception path going through `HandleException`. In the CRL lookup loop, each certificate is wrapped in `x509cert3`, but `GetCrls` is called on `x509cert`. Every iteration therefore checks the same certificate's CRLs, and the fix is to call it on `x509cert3`.

In the enrollment helper, the branch that sets `ErrorCode = 3` and the message from `res.Item5` does not return. Execution then continues past the if/else, where later code may overwrite the error or act on a failed result. An early return keeps the error intact. Tests should cover the "0" defaults, the 401 before enabling, the binary CRL body, 200 on revoke, and the denied-enrollment message.